Building a derived logging function from pump or rain-gauge events has two problems. It changes the stored event block, so the block gains entries and a second derivation can give a different result. It also fails to parse the "LastRead" time when the machine runs under a non-English culture such as de-DE. Derivation should leave the source events untouched, give the same result when repeated, and read "LastRead" correctly under any culture.

The method gets the stored block with GetEventDataBlock and works on that same object as edb. Later in the method a read-back entry is added to edb, which means it goes into the block's own EventDataEntries. Each call therefore grows the stored events, and the next derivation sees one more entry. My fix is to take the stored block and then build edb as a new EventDataBlock from a new ArrayList of its entries and its Type, and to copy ExtraParameters across with AddParameters. That way the added entry lands only in the copy. I am not looking for every mutation site, because the copy keeps changes to its entry list away from the stored block, though the entry objects themselves are still shared with it. The copy still has to keep FlowRate and LastRead.

"LastRead" is parsed with ParseExact and a null provider, which falls back to the current culture. I pass lcConversion.DateTimeFormat so the stored "dd/MM/yyyy HH:mm:ss" text is read the same way whatever the thread culture. A test should cover a pump block under de-DE: the entry count must stay unchanged across two derivations, the two results must be equal, and LoggingEndTime must match LastRead.